The ADAM-6000/6200 TCP configuration form has gaps that other pages already cover. Its Network tab shows module information and the RS-485 checksum state, but it offers no way to view or change the IP address, subnet, gateway or DHCP mode, which the network device page can do. On the Firmware tab, the "Download file" box has no Browse button. Choosing a JAR, HTML or module-information download type does not send that file. The enhanced-password group also appears on modules that do not support it. All three should work or hide as appropriate.

Today the Network tab holds only the module-info label and the checksum checkbox. `DisableButtonsOnNetworkTab` walks `tabPageNetwork.Controls` and disables every `ButtonBase`, which in practice means that checkbox. I don't want to copy the radio buttons, text boxes and Apply logic from `NetworkDeviceForm`. Instead I'll move that page's settings into a reusable group control and place one instance on this tab. Its Apply button and radios then become children of the group, not of the tab page, so a loop over the tab would miss them. The disable loop therefore has to walk the group's own controls. The checkbox only reports what the module says, so the designer marks it disabled permanently. The group needs the device list, index, socket and timeouts to read the current settings. I'll call `ShowSettings` when the network page is selected, next to `RefreshRs485RtuCheckSum`, so the fields are current each time the tab opens. `SetTlsServer` on the device page forwards to the group, and its Apply click handler moves with it. The existing reflection test has to locate the group control rather than a plain `GroupBox`.

For the enhanced password, `m_bIsSupportEnhancedPswd` is already computed: it is false for DeviceID 0x50 or when `GetEnhancedPswdEnabled` fails. I'll set `gbxEnhancedPswd.Visible` from that value.

For the download file, the combo item already knows its file filter, command and reset delay. The new Browse handler uses `GetFileFilter` and fills `txtFirmware2`. A helper returns false for `DownloadType.Firmware`, so the existing firmware paths run unchanged. For any other type it either shows "Please select a file to download!" when the box is empty, or calls `Upgrade6000_6200TCPFirmware` with that item's command and reset time. In both cases it returns true so Update stops there. I still need to check that the Update handler actually calls this helper first.

Tests should cover these cases:
- Selecting the network tab fills the IP fields from the device.
- The disable routine reaches the group's Apply button.
- A non-firmware type with an empty path sends nothing.